The materials test class has two tests, `scratch` and `scratch2`. They drive the material list and the market's material shop but assert nothing. They only print state through a test output helper, so they pass whatever the game does. I want them turned into real tests with descriptive names.

The material list should show every material, open the info for one the player owns, and refuse one the player hasn't got. The material shop should refuse an exchange without enough gems. With the gems, it should credit the product, spend them, and remove the product.

Right now `scratch` opens the shop scene, shows the materials dialog and collects the "MaterialBlock" objects. It clicks Wood_1 and selects it, then clicks Wood_2 and selects it. Each time it only writes dialog visibility and the info title to `ITestOutputHelper`. `scratch2` opens the market, clicks the material shop area, and buys "Product 1" first without gems and then after `increaseGem(p.gems)`. It logs material counts and gem counts but never checks them. These are exploratory probes that already know how to reach each state. What they lack is assertions, and their names say nothing about the behaviour they cover.

I'll drop the output helper, its constructor and the `Xunit.Abstractions` import, and replace every log line with an assertion. For the list test, I'll assert that `materialListDlg` is visible and that there are 60 material blocks, one per material. I'll also add a small static helper `materialBlock(type)` that finds the active block whose `ItemMaterial.type` matches. Re-querying each time is better than reusing a list captured once, because the dialog may rebuild its blocks.

I'll swap the order so the locked material comes first. Selecting Wood_2 should leave `materialInfoDlg` hidden and show `alertDlg`, and then I dismiss the alert. Selecting Wood_1 after that should show the info dialog, with a title equal to `ItemMaterial.getNameByType(Wood_1)`. Doing the refusal first means a stray info dialog from an earlier selection can't make the negative check pass or fail by accident. It also checks that the list stays usable after an alert. This relies on the starting data owning Wood_1 but not Wood_2. The craft test already uses Wood_1 and Ore_1 from the start, so that assumption is probably sound.

For the shop test, I'll assert that `exMatDlg` is visible, then record the product count, the first product and how many of its material the player holds. The first purchase should raise `alertDlg` and leave the material count unchanged. That implies the fresh game starts with fewer gems than the product costs. After `increaseGem(p.gems)` the second purchase should succeed. The material count should rise by `p.amount`, gems should drop to exactly 0, and the product list should shrink by one.

Asserting 0 gems assumes the player's balance was zero before the top-up. If it could start non-zero and still be below the price, I'd have to compare against the earlier balance instead. A zero start seems to be what the refusal path expects, but it still needs a look at the starting data. The old code ran for one second after dismissing the alert; I'll drop that wait, trusting `clickBlock` and `confirmOkay` to step enough on their own.

What the tests should pin down is behaviour at the edges: owned versus unowned materials, exactly enough gems versus too few, and a product that disappears once bought. I won't assert on things like layout. Nothing outside this file needs changing for these tests. The surrounding test files are being filled out along the same lines, but that is separate work.